Importing a rates CSV reports wrong totals when a comment or other non-rate line follows a rate line, such as a trailing "'end of rates" line. The "record(s) updated" and "record(s) inserted" counts then include the preceding rate a second time. This happens on both the SQL Server and SQLite backends. The report should count only the rows each line actually wrote.

In both import loops, the Finally block reads the command's CommandText to decide what a line contributed to the counts. In the SQL Server loop, CommandText is never reset between lines. In the SQLite loop, it is set to "" only once, before the loop starts. That early reset exists only because a new SQLiteCommand starts with Nothing where SqlCommand starts with "". So a line that fails RateEntryRegEx, or matches CommentRegEx, leaves the previous line's INSERT or UPDATE text in place, and the Finally counts it again.

The fix is to clear CommandText at the top of each iteration, inside the Try, in both loops. That also covers the initial-Nothing case for SQLite, so the reset before the SQLite loop can go. Clearing inside the Try means the Finally sees "" for every skipped line, including one that throws before any command is set.

The import test should add a trailing comment line after the data rows. It should check that the report still says one record updated or none, depending on UpdateExistingRate, and one record inserted, for each backend.